The controller files in the IxteMex.Controllers project carry using directives for namespaces they no longer reference. This leftover clutter makes real dependencies hard to see, hides stale coupling to other assemblies and triggers IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file, three imports look unused: Brarovo.CashServer.Services.ServiceInvocation.Data, Brarovo.Data.Common.Extensions and IxteMex.Controllers.Factories.ModelFactories. Nothing in the body appears to need a type or extension method from them, so they are probably left over from earlier refactoring. Other controllers have the same kind of leftovers, such as Services.Common, Subscriptions and a number of IxteMex.Controllers.Core sub-namespaces. I'd rather clean them all up at once than one file at a time.

The tricky case is extension methods. A using directive that seems idle can be the one that brings an extension method into scope, and dropping it only fails at compile time, or picks a different overload if two candidates exist. So I'll lean on the compiler and the IDE's unused-import analysis rather than reading by eye, and I'll keep the order of the remaining directives as it is. There's no behaviour to test. The check is that the solution still builds cleanly and the existing tests still pass.